The TD-SCDMA native interop class has names that do not say what things are. The pinned-pointer locals in the fetch wrappers are named as if they were spans (ySpan, spectrumSpan, detectedSlotIndexSpan and so on), but they are raw pointers. The extern declarations for uplink scrambling code are named ConfigureUplinkScrambling32/64, which does not match the wrapper ConfigureUplinkScramblingCode or the native entry point. A doc comment exists only to explain that mismatch. Some region names are also unclear. The names should match what they hold and what they bind to, so readers stop tripping over them.

Today the fetch wrappers such as ACPFetchSpectrum, CHPFetchSpectrum and ModAccFetchDetectedChannelArray pin managed arrays with fixed statements. They name the resulting locals with a "Span" suffix. Those locals are float* or int* pointers, not Span<T>. In a codebase that could use spans, the suffix suggests bounds-checked views, and these are nothing of the kind. The comments nearby already say that a null or empty array pins to a null pointer and that arraySize is not checked against the array length. A reader who takes the name at face value could assume a safety that does not exist. Renaming each local to a "Ptr" suffix makes the name match the type.

The uplink scrambling case is a different kind of mismatch. The managed wrapper is ConfigureUplinkScramblingCode, and the DllImport entry point is RFmxTDSCDMA_CfgUplinkScramblingCode. The private externs in between are ConfigureUplinkScrambling32 and ConfigureUplinkScrambling64. Every other wrapper in this class calls externs named after itself plus 32 or 64. The doc comment above ConfigureUplinkScramblingCode only explains this odd one. I could keep that comment as the fix. Renaming the externs to ConfigureUplinkScramblingCode32/64 is better: the pattern becomes uniform and the comment no longer has anything to explain, so it goes. The EntryPoint strings stay as they are, so the native binding does not change.

The rename spans two files. The partial class holds the wrappers in one file and the DllImport declarations in another. The extern names and their call sites in ConfigureUplinkScramblingCode must change together, or the build breaks. While I am in the declaration file, I also rename two regions. "UniquePrivateConstantInSession" becomes "NativeLibraryNames", because the region holds the library name constants. "CHPAttributeAccessors" becomes "CHPConfigure", because that region starts with CHPCfgAveraging and the other configure imports. Region names have no effect on compiled code.

For ModAccFetchDetectedChannelArray I keep the current nesting of the fixed blocks. The spreading-factor array is pinned outermost, yet the slot index pointer is passed first. The existing comment says the nesting order does not matter and that arguments follow the native signature. When I rename, I must map each pointer to the same argument position it has now. Swapping detectedSlotIndexPtr and detectedSpreadingFactorPtr by mistake would still compile, because both are int*, and would silently corrupt the results. I will check each argument list against the native prototype comment.

Nothing else in the behaviour changes. The null and empty array handling stays the same. The arraySize pass-through, the IsSixtyFourBitProcess dispatch and the out parameters are also untouched. The local names exist only inside their fixed blocks, so no other code can refer to them. The externs are private, so only this partial class can call them. I should still search the project for the old ConfigureUplinkScrambling32/64 names in case another part of the partial class refers to them.

Testing is mostly the compiler plus a behaviour check. A test, probably against a stubbed or real native layer, should confirm that ConfigureUplinkScramblingCode still reaches RFmxTDSCDMA_CfgUplinkScramblingCode under both bitnesses. A fetch test for ModAccFetchDetectedChannelArray should fill distinct values into the slot index, spreading factor, modulation type and channelization code arrays. It should then assert that each value lands in the right managed array, which catches any argument transposition. A spectrum fetch with an empty array should still go through the null-pointer path as before.